A VB "Operator Not" overload is classified as a ones' complement, so its uses are not converted into the logical-not form the converter now produces. The converter should treat an overloaded VB Not as logical not, so that "!o" on such a type becomes a call to its logical-not operator method.

Right now the operator-kind mapping sends "not" to OpOnesComplement. Java writes a logical negation as "!", and the main pass probably writes VB Not on an overloaded type that way too. The call conversion that now needs to work maps "o = !o;" to "SomeType.opLogicalNot(o)". With the current kind, the declaration would instead become opOnesComplement, and the declaration and its uses would not match. So I map "not" to OpLogicalNot. OpOnesComplement stays in the method-name table, but no VB keyword maps to it any more. Other case labels such as and, or, xor and ctype keep their current kinds.

In the declaration test table I add a row for "Public Shared Operator Not(a As V) As V" expecting OpLogicalNot. That pins the kind so the name stays consistent with the use-site test that expects opLogicalNot. The unary minus and other rows are already covered.